The payroll controllers and services build each SQL connection by running the tenant's connection string through a SqlConnectionStringBuilder and reading it back. That round trip adds nothing. Each connection should take the tenant's connection string exactly as configured, so the code is simpler and the comments ("as configured") are accurate.

Right now FiniquitoController.Cpq wraps _tenant.ConnectionString in a new SqlConnectionStringBuilder and passes its ConnectionString to SqlConnection. The EcpFiscalLoader used for the finiquito does the same. Nothing gets set on the builder, so the only effect is a parse and re-serialise. That can normalise key names and the order of keywords, and an unrecognised keyword makes it throw before any connection exists. So the claim in the comments that the string is used "as configured" is not quite true, and the loader comment saying it gets "the same connection string as Cpq" holds only because both sides do the same round trip. Passing _tenant.ConnectionString straight through keeps that equality and drops the noise.

The same pattern appears elsewhere. ListaRayaController, NominasSDKController, ImportFitController (both Cpq and Ecp), MotorPrenomina.ConexionNomina, the MotorPrenomina loader, and CargarDatosPrenominaAsync all need the same fix, or they will drift apart. I also need to tidy one doc comment wording. Edge case: a malformed string now fails when the connection is constructed or opened, not in the builder. The error surfaces at the same call, but the exception source may differ. A test should pin down that the connection's ConnectionString, and the string EcpFiscalLoader receives, equal the tenant's string.